The config field for the "next step size" key is called CycleStep, while its config entry is StepUp and its partner is StepDown. That mismatch needs an explanatory comment and is confusing to anyone reading the plugin. The field should be named to match its config key. Users' existing config files must keep working unchanged.

In Plugin, the key bindings are ConfigEntry<KeyCode> fields. The one bound to the "Keys"/"StepUp" entry (default KeypadPlus) is stored in a field named CycleStep, and a comment explains the mismatch. Its counterpart is StepDown, and CycleStep is also the name of the controller method that both keys call, so a line like "Plugin.CycleStep.Value → CycleStep(1)" reads oddly. Renaming the config key to match the field would change the entry name in users' config files, which is why the comment exists. Renaming the field instead avoids that cost entirely.

So I rename the field to StepUp and keep the Bind call's section, key, default and description as they are, which lets the comment go. The field is internal, so the other references to update are probably in the input handler and the help overlay. Both use Plugin.CycleStep.Value: the GetKeyDown check that calls CycleStep(1), and the Pair(...) hint entry. The method CycleStep keeps its name. Nothing here changes behavior, so a successful build plus a check that the written config still contains a "StepUp" entry under Keys is enough.